Plug-in feed requests for NSE equity scrips do not get matched to the feed's touchlines. The scrip key and the portfolio request we build carry the plug-in's instrument type (2). The feed tags NSE equity with instrument type 1. So a request like "4|2|2885|EQ|N" never lines up with the feed's "4|1|2885|EQ|N", and the subscribed scrip gets no updates. New-feed (five-part) and type 2 (three-part) requests should both carry the feed's equity instrument type in the key and in the request, so that subscriptions match what the feed publishes.

Right now, when a plug-in request comes in, the code builds strScripKey and strPortfolioRequestInfo from nSegmentId, nInstrumentType, the trimmed scrip info, and, for new-feed requests, the series and a trailing "N". nInstrumentType is whatever the plug-in interface sends, which is 2 for equity. The feed keys its NSE equity touchlines with 1. Our keys therefore never equal the feed's keys, even though segment, code and series all agree. The cause is the instrument-type field alone.

I will put the feed's own NSE equity value, TickerPlant_NSE.TPSEGMENT_NSE.EQ, into that field in all four places: the new-feed key, the type 2 key, and the two matching portfolio request strings. Both the key and the request need it, because the request is what goes to the feed and the key is what we match on. I could remap nInstrumentType once, right after it is read. But nInstrumentType is also passed into GetMsgCodeForPlugInInterface, and I don't want to change how the message code is resolved. So I leave that call alone and change only the strings. I will also rewrite the comment so its example reads "4|1|2885|EQ|N" and explains why the value is 1.

The risky part is TPSEGMENT_NSE.EQ.ToString(). If EQ is an enum member, it prints "EQ" rather than "1", so I need to check that it is a numeric constant. I also still need to look at whether non-equity instrument types ever reach this code. If they do, forcing EQ would give them the wrong key. A test should build a new-feed request for code 2885, series "EQ", segment 4 and expect exactly "4|1|2885|EQ|N". It should check that the type 2 form is "4|1|2885". It should also check that the portfolio strings put 1 before nMsgCode.